When a connection is saved from the DSN/provider selector, it is recorded as the wrong kind. A DSN picked from the DSN list is stored as a manually entered connect string, and the reverse also happens. The data provider can also be chosen from the previous connection string instead of the one just entered. Saved connections should get the right type, label and provider every time.

The save code reads the list mode back from the caption of buttonDataProviders. "Show Data" is the caption shown while the DSN list is displayed. Today a caption containing "Show Data" leads to the "Connect String " prefix and ManualyEnteredString, so the two branches are swapped. The test needs to be negated. DSN view should then give "OLEDB/ODBC " and ODBCDSN, and the provider view should give the manual type. The comment says comboBoxDSNSelector_SelectedIndexChanged must agree with the captions, so that handler still needs a look to confirm it uses the same sense. Both branches keep checking radioButtonManualConnString.

There is also an ordering problem. Each branch sets SelectedDatabaseType before ProviderString and ConnString. The type's setter picks the factory from the connect string, so it runs against stale values. I'll assign the strings first and the type last. In the setter, PrepareConnectionString only runs when ConnStringLocal is null or empty. A string left over from before is therefore reused. I'll have it always rebuild the string, which still covers the null case during deserialization.

A test should check that DSN view saves as ODBCDSN and provider view saves as manual. It should also check that replacing an existing string with one that starts with "Provider=" gives the OLE DB factory, and that other strings give ODBC.